Holding Escape on any menu screen other than the escape dialog repeats the back action on every frame the key is held. One press can close a screen, fire the analytics event more than once, or go on to open the escape dialog or quit. Each press should act once. Holding Escape on the escape dialog should still quit.

BackButtonHandle checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is down. When escapeCanvas is active that is what I want, because holding the key there leads to QuitGame. In the else branch, though, the claw machine, options, game-over and other screens run their back handling on every held frame. After the first frame closes one screen, the next frame sees a new state and can step further back, bring up the escape dialog and then quit. It can also log Options_Quit more than once. The simplest fix is to leave the escape-dialog path alone and gate only the else branch with Input.GetKeyDown, so those screens act on the frame the key goes down. Switching the outer check to GetKeyDown would break hold-to-quit, so I'm not doing that. I'll update the comment to match.

The test helper Back needs a way to keep the key held across frames, with an optional duration. The per-screen test should hold it for 0.35 seconds. It should then assert that the escape canvas stays closed and no quit was requested, and that "CustomEvent Options_Quit" is logged exactly once for options and zero times for every other screen.